The warehouse form's setup, which narrows the split search to the configured customer and bank-card categories, reaches the category options through the form instance. That access probably does not resolve. The lookup should read those options directly so the form builds, with the filtering unchanged.

The setup reads the "Edara.CustomerCategoryID" and "Edara.BankCardCategoryID" options through `this.DatabaseProperties.GetGuidOption`. It writes each non-empty value, with single quotes doubled, into `splitSearch.Condition_2` or `Condition_1` as a `CategoryID='...'` condition. The `this.` qualifier forces the name to resolve as an instance member. `DatabaseProperties` is probably a static type holding the options, not a member of this form, so that qualifier is likely why the call fails. Dropping it lets the name resolve to the type.

I only remove the qualifier. I leave the quoting and the `Functions.NoText` guard as they are, so an empty option still leaves the condition untouched. This belongs with the wider cleanup across the warehouse forms, such as unused usings, renamed handlers and direct `EGDetails` indexing. I still need to check that no instance member named `DatabaseProperties` exists on the form or its base class, because that would shadow the type. A test should confirm that each configured id ends up in the right condition and that an empty option leaves the condition unchanged.